In RefreshIconViewController, the update method stores the drag amount in a local named `value`. That name says nothing about what the number is, so a reader has to look back at `RefreshDrag.NormalizedLength` to follow the three interpolations that use it. Please give it a clear name without changing behaviour.

Today the method reads `this.RefreshDrag.NormalizedLength` once into a local called `value`. It then uses that local as the interpolation factor for three things. `Color.Lerp` sets the arrow colour, `Mathf.Lerp` sets the arrow's z rotation through `Quaternion.Euler`, and another `Color.Lerp` sets the background colour. The comment above already explains that one normalized drag value drives all three. The generic local name undercuts that, and `value` is also easily confused with the property-setter keyword in C#.

I will rename the local to `normalizedLength` so it matches the property it comes from. I considered reading the property inline three times instead, but that lengthens already long lines and repeats the lookup. The rename touches only this method's body. The arguments, their order and the single read stay exactly the same, so colours and rotation behave identically at every drag length, including the 0 and 1 endpoints the comment describes. No test needs to change, and existing behaviour checks, if any, should still pass.